The forms controller that the host application exposes to the VB6 screens still throws NotImplementedException from BuildDatasetRawData. Because of that, the scheduler cannot hand its selected times, meaning items with product code, start time, resource, service and similar fields, to the legacy screens. They expect a record set's raw data. The call should return that raw data built from the list of objects it is given, with one column for each "Name;Type" entry in the field list and one row for each item. This would let the legacy booking screens open from the scheduler again.

At the moment the controller returns normally only for logon, disposal, the option analysis data and the screen-ID FormExecute. BuildDatasetRawData(fiels, obj) simply throws. The screens read an NxData record set through its RawData string, so the natural approach is to build an NxData here and hand back RawData. I don't want to serialise to some other format, because the VB6 side already knows NxData. The field list arrives as comma-separated "Name;Type" pairs with NxData's type codes. A name with no type should default to S. The scheduler uses L for whole numbers, and I'll map that to N. I still need to confirm that NxData stores N as a long, and the test's expectation of type 4 for ResourceID assumes it does.

I read the values from each item's public instance property of the same name, ignoring case, through reflection. A property that is missing or null stays empty, so the field reads back as DBNull. I write through the setter that matches FieldType: 4 is long, 8 is date, 5 is currency, 1 is boolean, and everything else is written as an invariant-culture string so that numbers don't pick up local separators. I trim names and types because the list has spaces after the commas. The record set gets the name "Items". obj is cast to IEnumerable, so anything other than a sequence will fail, and that seems acceptable for this entry point. The summary comment on the class needs to list the record set raw data among the calls that return normally.

One test should call through PublicInterface().AppController with two scheduler items. It should check the row count, the field types 10, 8 and 4, the first row's string, date and long values, and on the second row the ServiceID and a null GkProdCode read back as DBNull. The second item never sets ResourceID or ServiceID by those names, so I should check that the Item properties really match the field names.